Saving and pasting on the statistical material-parameter grid loses or corrupts data without warning. If an earlier row fails to save, the save still reports success, because only the last row counts and a failed insert is treated as a success. A Rayleigh record whose shift equals Min skips the duplicate check. Correlation edits refresh the wrong grid row. Pasting can crash on an out-of-range material index or on text in the check column, can assign keys that are already taken, and can clear stored fields on rows it overwrites. Saves and pastes should report failures honestly and keep data intact.

Right now Dlg2Data loops over the grid and overwrites bRes with each row's modify or insert result, so it only returns the last row's outcome. On top of that, OnInsertRecordLocal calls OnInsertRecord and returns true no matter what it returned. Together these mean a failed insert is never reported. I'll make OnInsertRecordLocal pass OnInsertRecord's result through and add a separate flag that drops to false when any row fails. Dlg2Data will return that flag. I'm leaving bRes as it is, because the cancel branch that calls DeleteLastRow still reads it. That keeps the cleanup tied to the last row while the caller learns whether everything was saved.

In the Rayleigh validation, when the rounded shift da_Rayl lies within lowerLimit of dMin, the method currently returns true straight away. That skips the duplicate scan further down, so a duplicate record slips through. The intent is that a near-equal shift counts as equal and is accepted, not that it bypasses the other checks. So I'll combine the two tests. The method warns "Shift Parameter < Min" only when the gap is at least lowerLimit and lb is greater than ub. Every other case falls through to the rest of the checks.

The correlation refresh after ModifyGmap treats retKey as a grid row index. Keys are database keys, not row positions, and they drift apart once rows are deleted or pasted. I'll scan the rows from 1, parse the strKey column, and use the row whose key matches. If no row matches, the refresh is skipped instead of writing into an arbitrary row. A lookup through _refKeyList is the other option the code suggests, but that array is frozen at load time, so the grid's own key column is the more reliable source.

Pasting has several problems. The material position is passed through int.TryParse and then used to index _refGmatKList with no bounds check. I'll reject negative values and values at or beyond the list length in both the new-row and overwrite paths. Column 7 is cast straight to bool, which throws on clipboard text. I'll read it as a string and treat only "TRUE" or "True" as checked. New keys currently come from _refKeyList.Count() plus the paste offset, which collides with existing keys after deletions. I'll start from _DB.attrAdapter.GetNewGmapKey() and add i, and the comment about _refKeyList seeding keys has to go. I should still confirm that GetNewGmapKey returns the next unused key and has no side effects.

When a paste overwrites existing rows, each T_GMAP_CS starts from defaults. Any field not covered by the pasted columns therefore gets stored as a default. I'll load the stored record with GetGmap, using the key in column 11, before applying the pasted values. That column index is probably the key column, and I should check it against strKey. The column-10 parse currently writes straight into aData[i].dCorrelatation and clobbers the coefficient. Parsing into dValue still validates the value without overwriting the coefficient.

The batch check also compares each pasted row against the stored rows through CheckParameterToOtherRow, but never against the other pasted rows. I'll add an inner loop that rejects a batch where two entries share both GmatK and nParameter. It shows the Warning05 message unless IsCancel is set, and then returns false. Tests should pin down several cases: a save with a failing middle row returns false; a Rayleigh shift equal to Min that duplicates another record is rejected; a correlation edit updates the row whose key matches; out-of-range material indices and text "True" or "yes" in the check column are handled; pasted keys don't collide after deletions; overwritten rows keep their unpasted fields; and an internally duplicated paste is refused.